The argument-parsing method in the SelfUpdater settings class uses out variables named value, value1, value2 and value3 for the LauncherID, UpdateLocation, LUpdateAddr and ServiceNetwork options. The names say nothing about what each one holds, so readers have to trace them back to the key they came from. Please give each one a name that matches the option it carries. Parsing, defaults and logging must behave exactly as they do now.

Each option in the parse method follows the same pattern: TryGetValue into an out string, assign the matching property if the key is present, and fall back to the default otherwise, so a second Parse call never keeps an old value. The only problem is readability. The out variables are value, value1, value2 and value3, numbered in order, and in the ServiceNetwork block the name value3 is used three times: in the TryGetValue call, in the case-insensitive Enum.TryParse, and in the debug message "ServiceNetworkhas wrong value:". Someone reading that block has to look back to the TryGetValue call to find out what value3 is.

I'll rename each variable after its target: launcherId, updatePath, lUpdateAddr and serviceNetworkName. The last one is named for the raw text, so it doesn't read like the parsed ServiceNetworks value held in network. Because each out variable is scoped to its method, none of the new names can clash with the properties, which start with an upper-case letter. I'm leaving the log text alone, missing space included, because changing it would change output, and this change is meant to be a pure rename. I'm also not reworking the repeated if/else blocks into a helper, since that would widen a naming cleanup into a refactor. No behaviour changes. Any existing tests that cover present options, absent options, mixed-case network names and an invalid network name falling back to DefaultServiceNetwork should still pass unchanged.